The view model has a misspelled private method, GetUsreType, that fills the list of user types. The misspelling makes the code harder to read and search. It should have a correctly spelled, descriptive name, and behaviour should stay exactly the same.

The constructor creates UserTypesListList and BankList, then calls GetUsreType, which replaces UserTypesListList with a populated collection of SelectedUserType items. The name is a transposition typo, and it is singular even though the method builds a whole list. This cleanup belongs with the other typo fixes in the project, such as SelectedCommand and GotoTermsOfUsePageCommandClicked. I am renaming it to GetUserTypes because that matches what the method produces.

The method is private, so the constructor should be the only call site that needs updating. I still need to search the class for any other reference, including string-based lookups, before I rely on that. The method body, the call order and the environment-variable line after the call all stay as they are. A test should only need to confirm that after construction UserTypesListList holds the same user types it did before.